Several lookup queries, such as the pick-task record lookup, the pick-detail search and the cross-stock lookup, swallow database exceptions. On something like a deadlock they hand back null or an empty result, so callers cannot tell a failure from "no data". These lookups should let the database error reach the caller with its original message.

Today, when spWMS_GetPickTaskRecData or the Wms_PickTaskPickDetail query fails, the data-access method catches the exception. Some catch blocks are empty and fall through to return the dataset or "0". Others return null. The dispatch layer then passes that back, and the existing test asserts null for WMS_GetPickTaskRecData and SearchPickDetail. The cause is the catch-all handlers. I am turning each of these into a bare rethrow, which keeps the original exception and its message. The other choices are to log and return null, or to wrap the error in a new exception, and both would lose the "死锁" message that callers need to see. The transactional jobs still roll back and report a one-line message, and I leave that path alone. In the sibling test, WMS_GetMaterialSowingData and the OutBox lookups still return null. I am not touching those.

The test has to change to match. The header comment and the method name drop the "lookup gives null" clause. For both lookups, the test should assert that ThrowsAny<Exception> is raised and that its Message equals the seeded "死锁". That pins down that the seeded text comes through unchanged. The ROLLBACK assertion for the transactional part stays as it is.